The point-sprite particle ring renders wrongly. Its vertex format declares a stride and a Normal offset that do not match the vertex struct: the struct packs position, point size and color into 20 bytes before the normal, but the declaration expects the normal further along and a larger stride. Vertices are read from the wrong places. After drawing, the ring also leaves alpha blending switched on for whatever renders next. Its vertex declaration is never released on dispose either. The declared layout should match the struct, the render state should be left clean, and resources should be freed.

Right now the vertex type's SizeInBytes is 12 + 4 + 16 + 12 = 44. Position sits at 0, PointSize at sizeof(float)*3, Color at sizeof(float)*4, and Normal at sizeof(float)*8, which is 32. The existing comment admits the packed fields put the normal at 20 and says the stride was chosen to fit the element offsets instead. Color is a 4-byte packed value, not four floats, so the struct itself is probably 32 bytes. With a 44-byte stride and the normal read at 32, every vertex after the first is fetched from shifted memory.

I could pad the struct out to 44 bytes so it matches the declaration. That wastes space, though, and keeps a layout nobody chose on purpose. I would rather fix the declaration to fit the struct. The Normal moves to sizeof(float)*5, which is 20, and the stride becomes 12 + 4 + 4 + 12 = 32. The comment should describe the real layout. A test in the ring tests can assert that SizeInBytes equals Marshal.SizeOf of the vertex type, so the two cannot drift apart again. That relies on the struct being sequentially laid out with no padding, which is probably the case for these field types.

After effect.End, the cleanup turns PointSpriteEnable off and restores depth writes and the blend factors. It deliberately leaves AlphaBlendEnable true, and the comment says so. I will set AlphaBlendEnable to false there too, so later draws don't inherit blending. Anything that relied on the leftover state still needs a look. In Dispose, the disposing branch is empty. It should dispose vertexDeclaration and then call base.Dispose(disposing) so the base class cleanup still runs.